In the shop's skill tree confirmation, a new message that appears while an earlier one is still waiting to auto-hide gets closed right away, so the player cannot read or confirm it. Any newer message should stay open until its own hide countdown runs.

SkillTreeConfirmation has three places that show a message. Each first checks whether `hideDelay` exists and `isRunning`, and if so calls `hideDelay.Stop ()`. The comment there says this is meant to stop an earlier auto-hide from closing the newer message. The plain `Stop ()` probably still runs the timer's completion, which is the hide itself. If so, cancelling the old countdown closes the box that is about to be shown, or has just been shown. That is the reverse of what the comment promises.

The narrowest fix is to call `Stop (false)` in all three places, so the old timer ends without firing its callback. I still need to confirm that the flag means exactly that. I prefer this to nulling out `hideDelay` or reordering the show and hide calls: the guard logic stays as it is, and the new countdown still starts only after the text animation finishes. The null and not-running cases stay guarded as before.

A test should ask for a second message, for example a purchase, while the first one's countdown is pending. It should then check that the dialogue box stays visible and that its confirm button still buys the weapon.